Every directory pin in the installation lease code spells out `create:false,writable:false`, and the personal-data read-only tree is built with `requireNonWritable:true`. These are the only modes this code wants, so the flags are noise that every reader has to check. The wider codebase is moving off per-folder write grants toward a file-service arrangement, so writable or creating pins have no remaining purpose here. Pinning should take just a path and always mean: open an existing folder read-only and capture its identity. The read-only tree should always enforce non-writability. Behaviour must stay exactly as it is now.

In the lease code, every `DirectoryPin` passes the same pair of arguments, `create:false,writable:false`. That covers the install and data roots, both stores, the parents of a missing folder during recovery, and the short-lived pins in the identity checks such as `RequireSeparateIdentities`. No call site in this file ever asks to create a folder through a pin or to hold one writable. The single `ReadOnlyTree` over the data root likewise passes `requireNonWritable:true`. The options exist, but nothing here uses the other setting.

That matters now because the pin type is being narrowed. Other parts of the project are dropping `writable: false` from their pins too. The UI no longer grants Windows access to `content\s2` itself; it hands enrollment to a file-service registration step. Once nothing writes through a pin or grants access by reopening folders, a writable or self-creating pin is a mode that only invites mistakes. I plan to reduce the constructor to a path alone with the current read-only, non-creating behaviour. `ReadOnlyTree` should always demand non-writable handles. Every call site in this file then collapses to the one-argument form.

The alternative is to keep the parameters with defaults and leave the call sites alone. That would keep the dead modes reachable, and the next caller could pass `create:true` without anyone noticing. Removing them makes the compiler find every caller, which is what I want.

The main edge case is the places that need a folder to exist before pinning it. The data-root and install-path recovery paths already call `Directory.CreateDirectory` explicitly. New stores go through `NativeFiles.PinOrCreateAncestors` before the pin is taken. Both stay unchanged, so a pin that never creates still matches what these flows expect. A pin on a folder that is missing must keep failing rather than quietly creating it. The identity checks depend on that: the parent and store comparisons against `after.DataIdentity`, `after.InstallIdentity` and the store identities. I also need to confirm that the share mode stays the same, so a pin still blocks renames and replacements of the pinned folder as it does today. `ReadOnlyTree` has to keep its current `RequireUnchanged` semantics now that non-writability is no longer opt-in.

Beyond this file, every other `DirectoryPin` and `ReadOnlyTree` caller has to compile against the narrowed constructors, and the pin type itself loses the branches for creating and writable access. `PinAncestors(...,true)` keeps its boolean here. Elsewhere a named `writable:` argument to it is becoming positional, so that parameter is probably being renamed or reinterpreted. I need to check what the `true` passed throughout this file means after that, rather than assume it is unchanged.

Tests should pin down that a one-argument pin on an existing folder yields the same identity the old explicit form did. A pin on a missing path must throw and leave no folder behind. A pinned folder must still resist replacement, so an identity mismatch is still reported. The binding, migration and recovery flows should still refuse a moved or swapped root or store. `ReadOnlyTree` over the data root must still detect changes made between checkpoints.